Picking a weighted sprite for a tile reseeds Unity's shared global random generator and leaves it in that reseeded state. Placing a tile therefore changes every later random draw elsewhere in the game. Tile placement should leave the shared generator's sequence untouched.

Right now the sprite picker builds a hash from the tile's position. It calls UnityEngine.Random.InitState((int)hashVal), so the cast keeps the low 32 bits, and then draws Random.Range(0, weightDenominator). It never restores the generator afterward. Anything that seeds Random once and expects a fixed sequence gets knocked off course as soon as a tile is set. That includes a game harness replaying the same customers and fights from one seed. I could switch to a private System.Random or my own hash-to-index mapping. That would change which sprite lands on each position, though, and the existing weight behaviour is worth keeping.

So I will save Random.state before InitState and assign it back right after the Range draw. The pick stays deterministic per position, and the caller's stream is preserved. The zero-weight case is unaffected, because restoring happens before the loop. A test should seed the generator, record two rolls, and then reseed the same way. It should then set a tile before each roll and check that the rolls match the recorded ones.